When I show one viewpoint after another in Navisworks, the section planes of the earlier viewpoint stay in place and pile up with the new ones, so the view does not match what was saved. Element transparency also comes out wrong. Each viewpoint should show only its own sections and the intended transparency.

In the section-applying code I fetch the current view's clipping planes as an InwClippingPlaneColl2 and add one plane per entry in sections. Nothing empties that collection first, so every later viewpoint adds its planes on top of whatever is already there. Clearing the collection right after fetching it, before the loop, makes each viewpoint replace the last one's sections rather than add to them. A viewpoint with no sections then also removes any leftover planes, which is probably what a user expects. A test should show the same one-section viewpoint twice and check that exactly one clipping plane remains.

The transparency calls pass values on a percent scale: 70.0 for the other elements, and the stored transparency value unchanged for coloured items. OverridePermanentTransparency takes a value between 0 and 1, so the fixed value becomes 0.7 and the stored value is divided by 100. That assumes stored transparencies are always percentages, which still needs a check where they are produced.